A task that schedules another task for the current step, while it is itself running on its own due step, never gets its new task run: the new task is silently dropped. Such a nested task should run at the next step instead of being lost.

When the current step reaches the first key, the update takes that group from mSchedule. It runs the tasks from the end, removing each ID from mTaskIDs, then recycles the list and only then removes the group with RemoveAt(0). While a task runs, its step's key is still in mSchedule. If that task calls Invoke with a delay of 0, the new task probably gets appended to that same list. The loop started at the old Count - 1, so it never reaches the new entry, and the list is then recycled with the task in it. The ID probably also stays in mTaskIDs.

Iterating forward over a growing list would break the documented last-added-first-run order within a group. Copying the list would cost an allocation. Removing the group before running it is simpler. A new Invoke for that step then creates a fresh group, and the next step picks it up because mNowStep is still at or past its key. A test should nest a zero-delay Invoke inside a task due one step out and check that the nested task's log entry comes last.